The viewer form that shows the front and back of each scanned sheet misbehaves in several ways. An arrow key pressed while the grid has focus moves two rows instead of one. The navigation keys and the rotate buttons fail when there are no rows or no image. Pictures are read from streams that are closed straight after. Finishing a batch whose form type is unknown still builds a zip named "error-…" and records it. Navigation, rotation and zipping should be reliable, and no bogus archive should ever be created or recorded.

Right now `ProcessCmdKey` calls `Sig` or `Ant` for Up, Down, Left and Right and then always falls through to `base.ProcessCmdKey`. When the grid `dgEscan` has focus, the key then goes on to the grid, and the grid moves its own current row as well. One keypress moves twice, and the preview ends up out of step with the selected row. The method's own summary says the base call runs "so the keys also get their default handling", and that is the cause. I'll return true after handling each of the four keys so the message counts as consumed. Other keys still go to the base. I'll rewrite the summary to say the arrow keys are not passed on.

`Ant` and `Sig` read `dgEscan.CurrentCell.RowIndex` with no check. With an empty grid, `CurrentCell` is null, so a key press throws. I'll guard both with a null check and keep the existing bound tests: row 0 for going back, `cantidadScan - 1` for going forward. The rotate handlers `girar...Click_1` and `girar2_Click_1` open `rutaarchivo1`/`rutaarchivo2` no matter what is on screen. I'll return early when the matching picture box has no image, since then there is nothing to rotate.

Image loading repeats the same pattern in three places: `Ant`, `Sig`, and the method that loads the selected row. Each one opens a `FileStream`, assigns `Image.FromStream(fs)` to the picture box, and closes the stream. GDI+ needs the source stream to stay open for the image's whole lifetime, so a closed stream can make later paints or the rotation step fail. I could keep the streams open, but then the files stay locked while the rotate code saves to the same path. So I'll decode inside a `using` and give the box a `new Bitmap(...)` copy, which no longer depends on the stream. That matches what the rotate code already does with `Image.FromFile`. The streams are still closed afterwards as they are now.

For the zip, `generarNombreZip` probably returns "error" when it can't read the batch or doesn't know the form type. Since a random suffix is appended, the name then starts with "error-". I'll check for that prefix right after the name is built and throw before `File.Copy` puts the config file into the compressed folder. That way no archive is made and no path is stored. I could change `generarNombreZip` to throw itself, but other callers may depend on its return value, and this check stays local. I still need to confirm that the catch around this block shows the "Problema armando el zip" message and leaves the scanned files in place. The test expects both.

The related files change at the same time. The MySQL data layer now catches `MySqlException` where it used to catch `SqlException`, and it returns early when opening the connection fails. The upload form now reports a failed upload instead of deleting its row. Neither of those needs anything from this form.

Tests should check the following. A and D pressed with no rows do nothing. A Down arrow sent to the grid through `PreProcessMessage` and `WndProc` moves exactly one row, so the front/back pair shown and the grid's `RowIndex` stay in step. Finishing a batch with form type 2 shows the zip error, leaves `dir_zip` null, creates no "error-*" file in `PathZips`, and keeps both scans in `PathEscaneadas`.